EquipBox reads each item's ownership status into a one-letter local named `l` in the ball, hair and shirt setup methods and again in Update. It then compares that variable against 0, 1, 2 and 3. In this font and at a glance, `l == 1` is easy to misread as `1 == 1`, and the name says nothing about what the number means. This makes the equip-box display logic harder to review and maintain. I want those locals given a readable name that says what they hold, with no change in how any item box behaves.

Right now EquipBox has three setup paths and an Update loop that all follow the same pattern. Mode 0 is balls, which read `manager.gameStatus.Balls[equip.ID-2000]`. Mode 1 is hairs, which read `Hairs[equip.ID-1000]`. The shirt path reads `Shirts[shirtInfo.ID]`. Each stores the result in a local `int l` and then branches on it. A value of 0 shows `black` and hides `used` and `video`. A value of 1 shows `video`. A value of 2 hides both `video` and `used`. The ball path also turns on the ball model only when the value is 3, which the existing comment ties to the equipped ball. So the variable is an ownership or equip state per item, and nothing about `l` conveys that.

The concrete problem is readability. A lowercase `l` next to the literal `1` in `l == 1` looks almost identical. Someone skimming the branches could easily think a condition is always true or misread which state maps to which UI. Since the same block appears four times, the confusion is repeated four times. I'm renaming the local to `state` in every place it appears, including the declaration, the array read and each comparison. This matches the wider naming tidy-up going on in the project, where misspelled or opaque identifiers are getting clearer names.

I considered going further. One option is to replace the bare integers with named constants or an enum for not-owned, ad-unlockable, owned and equipped. The other is to pull the repeated 0/1/2 branch into one helper that both the setup methods and Update call. Both would be worthwhile. However, the enum would change the types around `gameStatus`, which other code also reads and writes. Merging the branches would mix a behavioural refactor into what should be a pure rename. I'll keep this step to the name only so that it is trivially reviewable, and leave those as follow-ups.

There are a few edge cases to respect. The existing setup methods declare the variable as `int l = 0;` and assign on the next line. In Update, the default mode path falls through to the shirt array for any mode other than 0 or 1. I'm leaving both shapes exactly as they are. The index arithmetic (`-2000`, `-1000`) and the `SetActive(state == 3)` check for the ball model must stay byte-for-byte equivalent apart from the name. Because `l` is a local in each method, nothing outside this class can refer to it. No other file, serialized field or Inspector binding is affected, and no scene or prefab data needs touching.

The only thing to watch is that I catch every occurrence within each method. A missed one would either fail to compile or silently bind to some other `l` in scope. The compiler should catch the first case. For the second, I'll make sure no field or other identifier called `l` exists in the class.

A test for this should pin down that behaviour is unchanged. For each mode, set the relevant `gameStatus` array entry to 0, 1 and 2 in turn, then run the setup method and Update. Assert the active flags on `used`, `video` and `black`. For balls, also assert that the model is active only when the entry is 3. Those expectations should hold identically before and after the rename.